Several enums used by the drain profile settings have member names that read badly and do not match each other. LockEnum has LessThan and Equals, and Equals sits awkwardly beside the inherited object.Equals. SmoothingIntensity uses Light and Heavy around Medium. LengthTypes has a lowercase metric. Please rename them to LesserThan and EqualTo, Low and High, and Meters, and update every place that uses them. Lock limits, slope smoothing and the multi-fit length units must behave exactly as they do today.

In this class, three enums feed the drain profile logic. MultiFitStartLockType defaults through its Cache attribute to LockEnum.LessThan. When the profile is fitted, the start and end lock switches turn each lock type into drainBalanceLimits. LessThan clears the minimum and sets the maximum to the lock. The next case sets the minimum and clears the maximum. Equals sets both to the lock. OptimizedSlopeSmooth defaults to SmoothingIntensity.Light, and its setter maps None to a null OptimizedMaxSlopeChangeRate, Light to 2, Medium to 0.5 and Heavy to 0.1. RecalculateDrainProfileFromSettings takes an optional multiFitLengthType that defaults to LengthTypes.metric.

The problem is only the names. A member called Equals on an enum is easy to confuse with object.Equals when reading LockEnum.Equals, and the compiler may warn about hiding it. Light and Heavy do not pair with Medium the way Low and High do. The lowercase metric does not match the casing of the other members, and it names a system rather than a unit. The enum definitions themselves are renamed elsewhere, so this file has to follow them or it will not compile.

I could leave the old names as obsolete aliases with the same underlying values. That would keep callers compiling but leave two spellings for each value, which is the confusion I want to remove. Instead I rename every reference here: the Cache defaults, the smoothing switch cases, the optional parameter default, and both lock switches. The mapped numbers do not change (2, 0.5, 0.1, and null for None). Neither do the lock branches or the middle lock case and Medium, whose names stay as they are.

The main risk is saved state. The Cache attribute probably persists these properties. If it stores enum members by name rather than by numeric value, an existing cache holding "LessThan", "Light" or "metric" would fail to load or fall back to a default. I need to check how the Cache mechanism serialises enums, and check project files or settings written to disk. If names are stored, the loader needs to accept the old spellings. Anywhere else that matches on these members, such as UI bindings, resource strings or other switch statements, also needs a search.

For tests, I want the behaviour pinned down so the rename cannot drift. Setting OptimizedSlopeSmooth to Low, Medium and High should give OptimizedMaxSlopeChangeRate values of 2, 0.5 and 0.1, and None should give null. The default for MultiFitStartLockType should be LesserThan. A profile fitted with a LesserThan start lock should produce a null minimum and a maximum equal to the lock, and EqualTo should set both. If caches store names, a test should load a cache written with the old names.